The cycle-subscriptions operation is hard to read because its local names mislead. The configured-items result is called BatchConfigureItemConfigurationBytes, in PascalCase, although it holds decoded bit arrays and not bytes. The helper that fetches configured items uses getConfiguredItems both for the command it sends and for the reply it receives. Other locals carry vague or odd names such as myBytes, cycleFormat and cyclePanelCharacteristicsService. Please give these locals names that say what they hold, so the flow is easy to follow. Behaviour, log wording and the command sequence must stay exactly as they are.

Today the operation takes a reply queue and calls GetConfiguredItems. It stores the result, a List<BitArray>, in a local named BatchConfigureItemConfigurationBytes. It then passes index 4 of that list to RemoveMissingConfiguredPoints and index 0 to RemoveMissingConfiguredAreas. Next it makes a panel characteristics service, takes the highest FormatNumber the panel supports for CommandCodes.RequestSubscriptions, and builds the RequestSubscriptions command with that number. The logic is fine. The names are the problem: a PascalCase local that says "Bytes" but holds bit arrays, and a "cycle" prefix on the service and the format that adds nothing inside a method that is already about cycling.

GetConfiguredItems is the worse case. It builds a batch command, sends it, and then overwrites the same variable, getConfiguredItems, with the reply. While fewer than five responses have arrived, it copies the reply bytes into myBytes and builds a follow-up command from NumberOfResponses. It puts the copied bytes on that command, sends it, and again overwrites the variable with the reply. Because the variable is named like a verb and swaps between request and reply, a reader cannot easily tell that the accumulated ReplyBytes are what make the final DecodeReply see every piece.

I am only renaming. The result becomes configuredItems. The service and format become panelCharacteristicsService and formatNumber. In the helper, the reused variable becomes batchCommand, and the copy buffer becomes previousReplyBytes, which says why it exists. I thought about splitting the variable into separate request and reply locals so the reassignment is clearer. But the loop condition reads NumberOfResponses from whichever object came back last, and the reply replaces the request on purpose. Splitting would change the code's shape for no behavioural gain. One name that means "the current batch command" fits that reuse. I also drop the temporary configuredItems at the end of the helper and return the DecodeReply result directly. The `as List<BitArray>` cast stays, so a non-matching decode still yields null exactly as before.

The edge cases I must keep are the ones the comments describe. The loop stops at five responses. Each follow-up is built with the count received so far. The argument to MakeBatchConfiguredItemCommand is evaluated before the variable is reassigned, so reading batchCommand.NumberOfResponses while building the next command still reads the previous reply. Index 4 still feeds points and index 0 still feeds areas. The log calls interpolate the same values, and their text keeps its current wording, because this task is about names only. The transaction id "CycleSubs.a" and the ConfigureAwait(false) calls stay untouched.

Nothing outside this file depends on these locals, since they are all method-scoped, so no callers need to change. The same naming cleanup goes through nearby code in other files, for example the event-group loop variable and the byte-index loop in the bit-to-index helper. Those files are independent of this one.

Tests should show that nothing moved. A test with a fake request queue and reply queue should check that the first batch command is built with 0. It should check that each follow-up is built with the prior NumberOfResponses and carries the previous ReplyBytes, and that sending stops once five responses arrive. It should also confirm that RemoveMissingConfiguredPoints gets the positive indexes of element 4 and RemoveMissingConfiguredAreas gets those of element 0. Existing tests for this operation should pass unchanged.